The interface for a repository's view of a volume snapshot cannot say which repository holds the snapshot, what kind of repository that is, or what custom metadata it carries. Callers building volume images on top of snapshots need that information without guessing or looking it up elsewhere.

Today IImplementationDependentVolumeSnapshot is only IDisposable plus snapshot details such as the epoch number. A volume image built on it cannot ask which repository stores it or what type that repository is. So code that locks, mounts or rolls back across a range of images, like the new partial mount and chain lock, has no way to tell where each snapshot lives. I am adding RepositoryId as a Guid and StorageType as a RepositoryType. I am also making the interface extend ICustomMetadata, so snapshot metadata comes through the same contract the repositories already use. That means importing the repositories namespaces. I prefer this to passing the repository alongside each snapshot, because every caller would have to carry it around.

Every implementation of the interface must now supply these members. Those are probably the repository-specific snapshot classes and any test fakes, and they still need a look. A test should check that a snapshot reports the id and type of the repository that actually created it.